Across the data controller classes, local variable names are inconsistent and often meaningless. In this skill-list controller, the data table that holds the maximum-ID query result is called `lobjRes`, and the SQL strings in `Insert` and `Update` are called `SQL1` and `SQL2`. Sibling controllers use names like `_DataTable`, `ldt`, `maximo`, `cInt` and `folderid` for the same things. This makes the near-identical methods harder to read and compare. The locals should get clear, consistent names, and behavior must stay exactly as it is.

In this file, `GetMaxID` builds a "SELECT Max(...) AS MaxID FROM [mSKillList]" query and loads the result into a DataTable named `lobjRes`. It returns the MaxID value converted to int when there is at least one row and the value is not DBNull, and 0 otherwise. `Insert` builds a parameterised INSERT into a string named `SQL1`. `Update` builds a parameterised UPDATE keyed on `[SKillID]` into `SQL2`. Each string goes to `_db.CreateCommand`. None of these names say anything useful. `SQL1` and `SQL2` even suggest an ordering or relationship between the two methods that doesn't exist.

The fix is purely a rename of locals, and I'm keeping names as plain as possible: `dt` for the data table and `sql` for the command text. Those are the names the sibling controllers are converging on (the TSTGroup `GetMaxID` body already reads `sql`/`dt`), so the methods across files read alike. I could go further and fold the repeated max-ID logic into a shared helper, since every controller has a nearly identical body. That would touch class structure and public virtual methods, though, and it isn't what's being asked. I'm also not renaming `maxID` here; it already reads well and matches the name other files are moving to. Because `Insert` and `Update` are separate methods, reusing `sql` in both causes no clash.

Edge cases come down to not altering behavior. The SQL text, parameter names, the `>= 1` row check, the DBNull comparison, the `Convert.ToInt32` call and the default of 0 all stay as they are. Only identifiers change. I'll double-check that every use of `lobjRes` in the condition and the assignment is renamed, so nothing dangles and fails to compile. The other controllers get the same treatment in the same sweep: data-table locals, result ints and caught exception variables get consistent names. Each of those edits is also behavior-neutral. The remaining controllers probably need a look to make sure none still carries an odd local name.

For testing, the existing behavior is what should be pinned. `GetMaxID` should return 0 on an empty table (NULL maximum) and the highest ID otherwise. `Insert` followed by a read should return the stored SKillCode, SKillName and Notes. `Update` should return true for an existing SKillID and change those three fields. A clean build confirms the rename is complete.